The menu labels in this base view still look up their text under upper-case, underscore-separated resource keys (such as the channel groups, pair groups, sync settings, per-scene and all-scenes entries). This does not match the mixed-case, Menu-prefixed key naming the rest of the UI is moving to. Where the keys and the resources disagree, the labels can come up wrong or empty. The reset-channel context menu has the same problem. Every menu entry should resolve to its proper localized text under the consistent naming, so translators maintain one set of keys and the menus read correctly in every language.

Right now the group selector menu is cleared and rebuilt with four entries through AddMenuItem. Two of them are always enabled. The two pair-related ones are enabled only when Vm.DisablePairSyncGroup is false. The scene menu adds one item per entry in Controller.DeviceData.Auth, with a header made from the ResourceText lookup for the scene label, then the scene number and name. When withAll is set, it also adds an all-scenes item with no CommandParameter. All of these labels use the old upper-case keys, so the fix is to switch each lookup to the matching Menu_ key. Enable conditions, commands, command parameters and the header layout stay as they are.

I am renaming the keys at each call site rather than teaching ResourceText to accept both spellings. A fallback would quietly hide any mismatch and keep two naming schemes alive. What still needs a look is whether every resource dictionary, in every language, carries the new keys, and what ResourceText returns for a missing key. That behaviour decides whether a gap shows up as blank text or as the raw key. The reset-channel context menu in the related view gets the same renaming for its two items.

In that view I am also widening the LeftTopBorder_MouseLeftButtonUp parameter from MouseButtonEventArgs to RoutedEventArgs. The body only reads Keyboard.Modifiers to choose between the update and about views, so it never needed mouse-specific data. The looser signature probably lets it be wired to other routed events, but its existing hookups should be checked.

A test should confirm that each Menu_ key used here resolves to non-empty text in every shipped language. A search should also confirm that no upper-case MENU_ lookups remain in the UI code.